On the order confirmation screen, choosing to print a receipt does nothing, because nothing is ever sent to the printer. The receipt markup the screen hands on is also always empty, so the emailed receipt, the signature capture and the credit card receipt have no receipt content behind them. Drivers need a printed receipt on the Zebra printer that shows the order type and number, the customer, each line with its lots or serial numbers, the totals and the signee. The same receipt content should also be available when a receipt is expected but nothing was printed.

Right now _PrintReceipt in this view model is an empty method, and _GetReceiptMarkup always returns null. The rest of the confirmation flow already asks whether a receipt is wanted, through IsPrintReceiptDesired, IsSignatureSet, _IsCreditCardReceiptRequired() and IsEmailReceiptDesired. There is also an mReceiptMarkup field and a _HandlePrintingFinished callback. So the flow expects receipt content, but nothing ever produces it. The cause is simply that no receipt label is ever built.

MobileCore already has Zebra printing interfaces, IPrintManager and IReceiptLabel, so I want to use those rather than write any printer handling here. I will add a lazy IPrintManager dependency next to the existing ones, with a protected PrintManager property in the same style as OrdersManager. _PrintReceipt then builds a PrintInfo with a print count of 1, points its ReceiptLabelGenerator at a label builder, and sets _HandlePrintingFinished as the finished action. Going by the intent of that callback, it keeps the printed label's markup in mReceiptMarkup and navigates on, but I still need to confirm that it really assigns the field.

The label builder, _GetReceiptLabel, keeps the receipt as plain as possible. It makes one text line for each fact: the order type and formatted number, then the customer code and formatted name. After that come the order lines in display order, using GetDisplaySortedOrderLines, each with part, description and shipped quantity, and each quantity uses the line's own DecimalsInQuantity. Lots, gas serials and hardgood serials follow as indented lines. Then come item total, discount, charges, tax, the total as TotalCustomerPortion (what the customer actually pays), and the signee. All of these go into a single AddMultiLineTextBlocks call with the default printer font, left justified. I am not trying to design a layout yet; getting correct content out matters more. Lots and both serial collections may be null, so each falls back to an empty sequence.

A receipt label holds state, so every receipt needs a fresh one. I will resolve it with GetInstanceWithoutCaching, and the registration has to match. In the app's IoC setup I will register IPrintManager and IReceiptLabel through DependencyService, with the label fetched as DependencyFetchTarget.NewInstance. The Android main activity needs to register the concrete PrintManager and ReceiptLabel from the Printer library. Other platforms probably need the same registrations, and that still needs a check.

_GetReceiptMarkup should prefer mReceiptMarkup, so the printed receipt and the emailed or stored receipt are the same content. If nothing was printed but a receipt is expected (print, signature, credit card or email), it builds a label on the spot and converts it with ToReceiptMarkup. If no receipt is expected at all, it still returns null, as it does today. One edge case is a markup request after a print was started but before it finished; a label is then built separately, which is acceptable.

Tests should check the text lines for an order that has lots, both kinds of serial, and lines with null collections. They should check that quantities respect DecimalsInQuantity, that the total line shows the customer portion, and that the signee line comes last. For _GetReceiptMarkup, they should check that a kept printed markup wins, that a fresh label is used when any one of the four conditions holds, and that null comes back when none does. A test should also confirm that two receipt builds get two different label instances.